The skinned controls and form base classes that the project forms use have moved out of the SolsaRel namespaces into NorvoFen.ExtendedControls.Core. CustomLayoutInfoForm still refers to the old locations and will not compile until it points at the new ones, with no change in behaviour.

CustomLayoutInfoForm derives from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase, written out in full. It also imports the SolsaRel.Skinning namespaces for the normal button, form, hyperlink edit, label edit and panel, which supply types such as FormBottomPanel. The same types now live under NorvoFen.ExtendedControls.Core.Skinning with the same sub-namespace layout. So I swap the five using directives and the fully qualified base class to the new root and keep everything after the prefix the same. I don't add an alias or shim for the old namespace, because the other forms being moved with it, such as SearchForm and HtmlEditorEditTableForm, switch outright. A mixed state would keep the old namespace alive.

The designer region of this file may still spell out SolsaRel types in full, so I should search the whole file for any leftover SolsaRel references. There are no unit tests for this. The real check is that the solution builds with no SolsaRel references left and that the form still opens in the designer.